When QuickBooks transactions are converted, the computed total is wrong in two cases. If more than one line carries a non-zero balance due, each one goes through the same net-amount calculation. This is probably wrong once a deposit has already been counted. Also, in the second totalling path, "Exchange Gain/Loss" lines are added in, although the first path already leaves them out. Converted totals should match the source transaction.

In the first totalling branch, every line with a non-zero BalanceDue adds GetNetAmount(transLine, tranLinksDataTable, ref tmpRowAmount, ref tmpNetAmount) to totalAmount. That works for the first such line. A later balance-due line, probably the deposit or payment side, should instead reduce the total by its own BalanceDue. I'll track with a boolean whether a balance-due line has already been handled. The first one keeps using GetNetAmount, and any later one adds -1.0 times (double)transLine.BalanceDue. Both still go through MiscDll.DiscardDecs with currencyDecimal. I need to check where depositPaidObtained is declared and make sure it starts false for each transaction. Otherwise a later transaction would skip the GetNetAmount path for its first line.

In the second branch, when NetAmount is zero, the fallback that adds Amount only skips "Rounding Difference". I'll also skip "Exchange Gain/Loss" with the same case-insensitive String.Compare the first branch uses, so the two paths agree. Tests should cover a transaction with two balance-due lines, confirming the second is subtracted. They should also cover one where the flag must not carry over from the previous transaction, and an Exchange Gain/Loss line with zero NetAmount that is left out of the total.